The data element wrapper code is cluttered with redundant casts and throwaway temporaries. Examples are casting InnerDataElement.Value and FactoryDefaultValue to ValueContainer, and storing a result in a local only to return it. I want it tidied so it reads clearly, with no change in behaviour.

In this wrapper, the getters for FactoryDefaultValue, ValueAsObject and the raw value each cast InnerDataElement.Value or InnerDataElement.FactoryDefaultValue to ValueContainer before reading InnerValue. The setters always store a new ValueContainer. So the inner element's properties are probably already typed as ValueContainer, which would make the casts pure noise. I am dropping them rather than adding a safe "as" cast, because a null check would hide a real type error instead of clarifying anything. I still need to confirm the inner element's declared property types, since removing the cast only compiles if they really are ValueContainer.

The same cleanup applies in the sibling files. There I am inlining locals such as result, param, builtInScpiParam and parseSuccessful that are assigned and immediately returned, copied into scpi or tested. I am also removing the (Enum) cast on Enum.Parse, assuming the Value setter accepts object. Behaviour should be identical, so existing tests around value get/set, null boxing and enum parsing should pass unchanged.